Saving the settings dialog crashes when the sqhwzys combo box shows one of its listed choices, such as "90.5(直钩)". That text is not a plain integer, so the save fails and nothing is stored. Picking a listed option should save the leading whole number instead.

Right now the save handler copies each field into g_setup. It parses sqhwzys with int.Parse on comboBox_sqhwzys.Text. The comment above it already notes that float.Parse and int.Parse throw on text that is not a number, and that nothing in this handler catches the exception. A listed entry like "90.5(直钩)" carries a decimal and a parenthesised label, so int.Parse throws and the handler dies partway through the save.

I'll use this.met.TextToInt for this one field. It is probably a helper that reads the leading whole number from a string, so "90.5(直钩)" would give 90. I still need to confirm how it handles empty or fully non-numeric text. I'm not wrapping the parse in a try/catch, because that would swallow the value instead of reading it. The other parses stay as they are. I'll extend the comment to say the listed value is read by its leading whole number. A test should pin "90.5(直钩)" saving as 90, and a plain integer still saving unchanged.